The main menu tests do not reach the menu the way the game does. They register the MainMenu scene by hand, plant a fake ServiceProviderManager, and load MainMenu directly. Any state left by one test also carries over into the next, because the server and client models are held in statics. As a result, several behaviours go untested: the back key on a pushed screen, the level-select tap flow, the gallery's book box, and restoring a saved screen stack after "other level". The tests should start from the Start scene, run each case in isolation, and cover these flows.

Today every test calls LoadMainMenu. That method sets PERSISTENT_DATA_PATH, resets EngineLoop, registers "MainMenu" against MainMenuScene.Build, and creates a ServiceProviderManager marked DontDestroyOnLoad to stand in for what the Start scene would keep. It then loads MainMenu and steps twice. So the tests skip the real boot path entirely. The settings test also "restarts" just by calling LoadMainMenu again in the same process. That is not a restart when the server and client models live in statics: whatever ClientService, BagManager or GlobalManager hold survives, and the persisted switches are never really read back from disk.

The underlying need is isolation per test. Resetting EngineLoop does not reset static singletons, and I do not want to add reset hooks to every manager. A cleaner route is to load a fresh copy of the test assembly, and its dependencies, into a new AssemblyLoadContext for each job. I would write a small Fresh context whose Load resolves any name to a dll in AppContext.BaseDirectory when one exists, and otherwise returns null so framework assemblies stay shared. Each test body then becomes a public static method taking the data directory. An xunit Theory, Job, lists all but the settings jobs by nameof and invokes each through reflection on the fresh assembly. I unwrap TargetInvocationException so the real failure text is what surfaces. The settings case becomes two jobs, Settings_SwitchOff and Settings_StillOff, sharing one directory. Two contexts in sequence is a genuine restart.

With statics fresh, the helper can boot the way the host does. It sets the data path, calls Scenes.Register, and still registers a stub GameScene. It then loads "Start" and steps until the active scene is MainMenu, capped at 300 steps. After that it runs for 0.5 s and asserts MainMenu is active. The cap keeps a broken boot from spinning forever, and the final assert makes that failure readable.

New coverage goes in alongside. In the states test, the ChooseLevel return command should pop back to MainMenu instead of manual pops. The memento part should go through GameController.SelectOtherLevel: the menu should restore MainMenu and ChooseLevel, and GlobalManager's saved memento should end up cleared. A new save's tutorial stage would otherwise force a tutorial. I probably need to set TutorialGuideManager's disableForceTutorial first, and that choice should be commented.

The back-key test gains a step: Escape on PropShow returns to MainMenu without opening the quit box. For level selection, tapping the locked node 1 should not select it. The first tap on node 0 selects it and stays in MainMenu. The second tap loads GameScene with levelId 1, and an extra step is needed for the scene switch. For the gallery, I unlock item 0 through the server service and let it run briefly. A locked item should not open the book box. The unlocked one should open it, with chineseName as the name and the description with literal "\n" turned into newlines. Closing the box and then the panel should deselect the item.

The risks are assembly resolution and shared globals. The environment variable is process-wide, but each job sets it before booting, so that is acceptable. Dlls missing from the base directory would fall back to the default context and share statics again. I should check that all game assemblies are copied there.